A second reservation on the desktop update gate succeeds even while another reservation already holds. Only one holder should be able to reserve at a time. Otherwise two callers can each believe they hold exclusive access to update the desktop state and step on each other.

Right now `TryReserve` checks only that no operation is running and that the gate is not closed, then sets `reserved`. It never looks at `reserved` itself, so a second call while a reservation holds also returns true. Both callers then think they own the gate. When either one releases, the other's exclusivity is probably lost too, because a single boolean cannot count holders. The fix is to refuse when `reserved` is already set, the same way `TryBegin` already refuses. I'll add that to the condition and update the doc comment so it states the rule. I prefer this to counting reservations, because reservations are meant to be exclusive.

There is an edge case with closing. Per its comment, a closed gate keeps the reservation, and `TryReserve` already returns false when closed, so that path does not change. A test should pin down a few things. A first reserve succeeds and a second fails. A release makes reserving possible again. `TryBegin` still fails while reserved. I also need to check how release and close interact with `reserved`.